The texture correction is tied to the Pro film pack edition, but the product now sells that tier as Elite. Customers licensed for Elite therefore cannot use the texture correction. It should unlock for the Elite edition, matching the other correction features that are being moved to Elite.

Today the texture feature's activation property checks three conditions, and each one compares the film pack edition against Edition.Pro. Any licence reported as Edition.Elite fails all three, so the texture correction stays off for the customers it is meant for. The edge defects, framing, creative blur and creative vignetting features are getting the same treatment in this change. Each of those currently names a different edition (Ultimate, PRO, Expert, ProDesktopWindows), and each is being moved to Edition.Elite. The simplest consistent fix is to change only the edition these three conditions require and leave their structure and their OR combination as they are. Whether Edition.Pro is still used elsewhere probably needs a look.

The comments in the other features still mention the old edition names, and they may need updating so they do not mislead readers. A test should pin down two things. An unlicensed copy must keep the texture correction refused, which fits the new activation tests that assert every feature of an unlicensed copy is invalid. A licence with the Elite edition must unlock it, and a licence with any other edition must not.